Saving a label layout and loading it again fails in two ways. A label whose name, value or text contains a double quote, ampersand or angle bracket writes XML that will not load. A font with a fractional point size such as 8.25 also fails on reload. Layouts should round-trip without error, keeping label text and font size exactly.

The writer builds each Label element with AppendFormat and drops label.Name, label.Value and label.Text straight into attribute quotes. One double quote ends the attribute early, and a bare & or < makes the document malformed, so the loader fails. I will escape those three strings with SecurityElement.Escape, which covers &, <, >, " and '. That is a one-line fix and avoids rewriting the serializer around XmlWriter. The reading side uses XmlNode attribute values, which the parser unescapes by itself, so loading needs no change. Escape passes null through as null, and AppendFormat writes null as empty, so the handling of missing text stays as it is. X and Y are numbers and need no escaping.

On the loading side, the font Size attribute is read with int.Parse. The writer probably emits Font.Size, a float, so sizes like 8.25 throw. Parsing as float fits the Font constructor directly. float.Parse follows the current culture, so I still need to check how Size is written. Tests should round-trip a label containing quotes, ampersands and angle brackets, plus a font at a fractional size.